The loop that assigns each edit operation its itemHistoryIndex unpacks each history row into variables named database, itemId and language. These likely collide with, or are easily confused with, other names in the same method. They should get distinct names, with no change in which operations get an index or what value it has.

Today the loop calls _editOperationSqlStore.GetEditHistoryIndexes(referencedItems, 5000) and unpacks each row into operationId, database, itemId, language and index. It then looks up (database, itemId, language) in itemOffsets and, on a hit, stores offset + index in itemHistoryIndexes[operationId]. Rows whose key is absent are skipped. Those three names are generic. The enclosing method probably declares or is about to declare locals with the same names elsewhere, and C# rejects a nested local that reuses an enclosing one. Even without a clash, a reader can mistake which "database" or "itemId" is meant.

I will rename the unpacked values to historyStore, historyItemId and historyLanguage, which ties them to the history rows. I will only rename, not restructure the lookup, because the logic is correct. The tuple key order, the 5000 argument, the TryGetValue skip for unknown keys and the offset + index sum all stay the same. A test should pin down that operations whose key is in itemOffsets get offset plus their index, and that rows for keys not recorded in itemOffsets leave no entry.